The guild tests only prove time-independent behaviour. The server's clock is pinned for just one scenario, the week's battle. Several things in the guild jobs depend on the day or hour and go untested:
- the boss chosen for tomorrow becoming today's at midnight
- the boss being closed outside its hours
- impeachment votes being counted, and impeachment refused for low contribution
- the war map showing last battle's result
- a newly founded guild being matched for the battle, where its leader sets the least fight and fires at an enemy stronghold

Power shown in rankings is also unchecked. I want each of these pinned down by a scenario.

Right now the guild test class runs Guild and GuildBoss at whatever the real time is. Only the GuildWar fact sets GAME_SERVER_CLOCK, and it does so inline: it finds the next Saturday at 20:00 and, if that has passed, moves a week on. It then sets the clock 45 seconds before that and clears it in a finally. Anything that depends on the day or hour gets tested by luck or not at all. GuildBoss currently only shows that the leader, being online, cannot be impeached. Manage sets tomorrow's boss and never sees it turn into today's.

Three more facts now need the same treatment, each pointing at a different moment. I will lift the date arithmetic into one static helper. It takes the scenario name, the day of week, the hour and how many seconds before that hour to start. It keeps the same "next such day, else a week on" rule and the same finally that restores the environment. Each fact then says in one line when it runs. I prefer this over copying the block four times, and over a fixed absolute date, which would drift away from DateTime.Now and could land in the past.

The moments are chosen so that each scenario can wait through an edge with StepUntil:
- Guild starts 18 seconds before Saturday 00:00. Manage can set tomorrow's boss, wait up to 40 steps for GetServerTime to report Saturday, and reopen the bosses. It expects the wolf at 100%, with the state label hidden and the not-killed label shown, since that hour is probably after the boss's hours of the previous day.
- GuildBoss starts 12 seconds before Sunday 20:00. The wolf first shows a disabled challenge button with its progress hidden, and a click gives "This boss is not open yet." After the hour turns, the boss is at 30% and the existing kill flow continues. The Sunday also lies after the Saturday battle, so the war map can be asserted in the Battled state, with Dragons winning and Tigers losing.
- FoundedGuildWar starts 12 seconds before Saturday 20:00. It sees Prepare and then Battling within 40 steps.

The impeachment story changes too. In the Dragons, Bob has already started one, so the button opens the agree panel showing 1/3. Agreeing closes it with "已经赞成弹劾". Reopening shows 2/3 with the agree item hidden. The refusal path moves to Manage: after the guild is broken up the player joins the Owls, which is the third entry of a three-guild list, and impeaching is refused for contribution below 100. The server fixtures and handlers in other files probably need to supply Bob's running impeachment, the Owls' absent leader, the battle result, the unmatched Owls and the fire cooldown. I still need to check those.

The new guild's power equals the player's ladder power, 1200. So the guild ranking's last row and the members' ranking (3200, 1500, 1200) get asserted values, and the doc comments say so.

The edge cases are timing. A wait that is too short fails before midnight or before 20:00. A click that lands before the hour proves closure, and one after proves opening. The tests should pin the boundaries themselves, not just the end states.